Several methods in the controller class use cryptic local variable names such as `t`, `tmp`, `count`, `prof`, `dBdesign` and `jumpListTask1`. Examples include the quick-connect history trimming, settings loading, the file-registration launcher and the jump-list builder. These names hide what each value is for, which makes the code slow to read and easy to misread when it needs maintenance. The same problem exists in other parts of the project. I want these locals to have names that describe their purpose. Behaviour, log output and settings handling must stay exactly the same.

`GetQuickConnectHistory` is the method most affected by poor naming. It splits `QuickConnectHistory` on ';' and drops empty entries. If there are more than 20 entries, it sets `count` to the surplus. It then loops over every entry and adds each one to the returned `AutoCompleteStringCollection`. An entry is appended to `tmp`, with a ';' added when it does not already end with one, only once `count` has dropped below 1. `count` is decremented on every pass. The effect is that the caller gets every entry, while the stored history is trimmed to the last 20. Nothing in the names `t`, `tmp` or `count` says this. `count` in particular reads like a tally, when it is really the number of leading entries still to skip. I am naming them `entries`, `keptHistory` and `toSkip` so the trimming rule can be read straight from the code.

The other sites have the same kind of problem. In the settings loader, the "DockDesign" case parses into a local called `dBdesign`. The "dB" suggests a database, but the value is a `DockPanelDesign`, so `dockDesign` fits. The method that launches `Ixvivel.RdpManager.FileReg.exe` stores its `Process` in `prof`, which hints at a profile or profiler. `fileRegProcess` says what it is. In the jump-list builder, `jumpListTask1` implies there are numbered siblings, but one variable is reused for all five user tasks and again for each custom connection link. `jumpListTask` removes that false suggestion.

One option I could take from the jump-list code is to give each task its own variable, or split the connection links into a separate local. I am not doing that. The aim is a pure rename with no change in control flow, allocation or ordering. Keeping the single reused variable leaves the sequence of `AddUserTasks` and `AddJumpListItems` calls exactly as it is. A wider restructuring belongs in its own change.

I am deliberately leaving some things alone. The `Log.Debug` format string still reads "QuickConnectHistory tmp -> {0} | ret -> {1}", so the log text stays identical. Only the argument passed to it changes. The `Enum.TryParse` call in the dock-design case keeps its current form and its ignored return value. The process `StartInfo`, the `WaitForExit` call and the returned `ExitCode` are unchanged. Since these are all method locals, no caller, serialised setting or public member is affected.

The same cleanup is happening in other files in the project. That covers the requirements info panel's picture box, label and link label, the external app menu callback, the settings file to XML conversion with its regex matches, and the tree context menu items. Those need the same care: every use of each renamed local must be updated, and no name can collide with an existing member. One example is `tsMoveDown`, which stays as it is and now attaches to `sortItem`.

Any test here should confirm that behaviour has not moved, and `GetQuickConnectHistory` is the place with real logic. With more than 20 entries, the returned collection should hold all of them, in order. `QuickConnectHistory` should afterwards hold only the last 20, each followed by a single ';'. With exactly 20 entries, `toSkip` starts at 0 and everything is kept. Empty segments produced by doubled separators should disappear because of `RemoveEmptyEntries`. The early-return path before the split should still return an empty collection.